The chart control has redundant casts: one when resetting the sprint filter at the start of a new data set, and one around the value used for the hour-axis captions. They add noise and hide the real types. Remove them without changing behaviour or caption output.

When a new data set loads, the code sets ShowOnlySprint to a literal zero cast to short. A constant zero converts implicitly to short or any wider integer type, so the cast adds nothing. The hour captions count down from MaxHours in tenths and are formatted with ToString("000"). The code casts MaxHours minus i times captionScale to double before passing it to Math.Round with zero digits. If that subtraction already yields a double, which is probably the case given how captionScale is used, the cast is a no-op. The same Math.Round(double, int) overload is still picked.

The risk is the overload choice. I need to confirm the types of MaxHours and captionScale before dropping the cast. If the subtraction came out as an integer, the call would be ambiguous between the double and decimal overloads and would not compile. If it were decimal, rounding and formatting could change slightly. A test should check that the captions stay the same, for example that MaxHours of 200 still gives "180" first. It should also check that loading new data still resets the sprint filter to show all sprints and still raises the sprint change callback when the value was different.